The helper that cuts one page out of a sorted list of securities is a static member of the sort-strategy interface, so every strategy and list provider reaches into the interface for a utility. I want paging to live on its own, with identical page results everywhere.

Today this provider fetches the block's securities with GetSecuritiesByBlockIdAsync and passes them to ISecuritySortStrategy.ListSecuritiesGetRange. It starts at sortArgs.Begin and uses a count clamped to Math.Max(0, Math.Min(list.Count - Begin, Count)). Then it sets TotalCount to the full list count. The same call appears in the related-securities, self-selected, convertible-bond, mark-sorted and market-list paths. I will move the helper into a small static class and point every caller at it, rather than keep a static member on the interface. That keeps the interface a pure contract, and it probably matters if static interface members are unwelcome on the targeted language level. Adding a type in this area seems to make bare `Core.` references ambiguous in a few files. I will qualify those fully as Weldalio.Core.IwencaiField and Weldalio.Core.QuoteField.

I will move the body of the helper unchanged, because callers depend on its exact bounds. Some callers clamp before the call and others pass sortArgs.Count raw, so any clamping inside the helper still needs a look. A test should pin down the documented cases. With 10 items, Begin 8 and Count 5, the page holds 2 items. A Begin past the end gives an empty page, and an empty list gives an empty page.